ObbetecParameter only implements IDataParameter, so it is not a DbParameter. Code written against the common ADO.NET base classes cannot use it: generic data-access helpers, DbCommand-based code and anything typed as DbParameter. Other parts of the client, such as transactions, are moving onto those base classes, and parameters need to follow. The wanted outcome is a parameter that is a full DbParameter: every abstract member of that base works, IsNullable can be set as well as read, and resetting the type lets the next assigned value decide it again. Existing property behaviour should stay the same.

Today ObbetecParameter implements IDataParameter directly. DbType, Direction, IsNullable, ParameterName, SourceColumn, SourceVersion and Value are public virtual properties, and IsNullable has only a getter over _isNullable. That is enough for the interface but not for System.Data.Common. A DbCommand-style parameter collection and generic provider code expect DbParameter, and the transaction type for this client is already being written as a DbTransaction.

Deriving from DbParameter forces me to cover all of its abstract members. The existing properties keep their bodies and change from virtual to override. Since an override is still virtual, any subclass that overrides them keeps working. IsNullable is read/write on the base, so it gains a setter that stores into _isNullable. Size, SourceColumnNullMapping and ResetDbType have no counterpart here yet. Size reads and writes _size, which the class probably already keeps next to _precision and _scale; I still need to confirm that. SourceColumnNullMapping needs a new private bool field.

I considered keeping the interface and wrapping the parameter in an adapter DbParameter. That would split the state between two objects, and the command's execute path casts each entry to ObbetecParameter, then reads Direction, ParameterName, Value and ObbetecType from it. One class is simpler and keeps that path unchanged.

ResetDbType is the subtle part. The base contract says that after a reset the type is inferred again from the value. I set _dbType back to DbType.Object and _obbetecType back to ObbetecDbType.Null. That only works if the Value setter infers the type when it is still unset and leaves an explicitly chosen type alone. I need to check that logic before relying on it. If Value always infers, or never does, the reset will not behave as documented. A second edge case: output and return-value parameters get Value assigned after execution, so inference must not fight a type the caller set earlier.

Other pieces probably need to move as well. The parameter collection likely has to become a DbParameterCollection, and the command and any factory's parameter-creation method probably need to return this type through the base. Those still need a look. Tests should check:
- an ObbetecParameter can be used as a DbParameter;
- IsNullable, Size and SourceColumnNullMapping round-trip their values;
- after ResetDbType, assigning a value infers the type from that value, while an explicitly set DbType survives a later Value assignment;
- a command with an output parameter still fills in Value after execution.